The sea battle end-to-end test accepts either end page after the boarding fight, the victory page (304) or the failed page (305). It picks which background to tap based on whichever one shows up. With the shipped data the boarding always ends in a win, so the test should insist on the victory page. That way a regression that turns the fight into a loss is caught rather than passed over.

Right now the test reads UIManager.Instance.CurrentPage after the fight and only checks that its PageID is one of PAGE_ID_SEA_BATTLE_VICTORY or PAGE_ID_SEA_BATTLE_FAILED. It then chooses the click path at runtime: "SeaBattleVictory/ImgBackground" when the page is a UISeaBattleVictoryPage, and "UISeaBattleFailedPage/ImgBackground" otherwise. Because the test plays the shipped data, the result is deterministic and it is a win. So the failed branch never runs, and the loose assertion hides any change that flips the outcome. The earlier checks on shots and losses also suggest the fight result is fixed.

I'll replace the Contains check with Assert.Equal against PAGE_ID_SEA_BATTLE_VICTORY. I'll drop the background variable and click "SeaBattleVictory/ImgBackground" directly inside the PlayUntil loop. The comments should say that the data wins the boarding and that the tap is taken once the rewards have shown. The rest stays as it is: the loop waits for OpeningScreen, then asserts a UILoadingScreen and the return to the world map. No other file needs to change.